The ToMatrix helper in the C1.C1Flash.Base matrix-conversion code is noisier than it needs to be. It spells out the full System.Drawing.Drawing2D namespace even though Matrix is already used unqualified elsewhere in the file, and it stores the result in a local only to return it. It should read the same way as its neighbour FromMatrix, with no change in behaviour.

ToMatrix builds a Matrix from a SwfMatrix. It passes scaleX, rotateSkew0, rotateSkew1, scaleY, translateX and translateY, in that order, to the six-argument Matrix constructor. It writes the type fully qualified in both the return type and the constructor, but declares the local as plain Matrix. FromMatrix also takes a plain Matrix parameter. So the short name already resolves in this file, probably to System.Drawing.Drawing2D.Matrix through a using directive, and the long qualification adds nothing. The local variable is only returned.

I will use the short name and return the new instance directly. Argument order and values must stay exactly as they are. Nothing else in the file needs to change. The only risk is that Matrix resolves to some other type, which I should confirm by checking the usings. Any test should show that ToMatrix still maps each SwfMatrix field to the same Matrix element as before.